In the second step of the titularity change form, going back from the third step and pressing continue again corrupts the request. Each pass adds the document-type prefix to every document description again, so "RG_Novo_foto1" turns into "RG_Novo_RG_Novo_foto1", and letter-of-attorney images collect repeated "Procuração_" prefixes. The legal representative's CPF line is also added to Notas a second time. The data sent should be the same however many times the user moves back and forth between the steps: one prefix per description and at most one CPF line in Notas.

When the user continues, this presenter builds the document list. It rewrites item.Descripcion in place, putting the document type with spaces turned into underscores in front, or "Procuração_" for letter-of-attorney images, and then adds the item to the list. It then calls SetCPFInNotas, which appends "CPF Representante Legal: <cpf> | " to ViewModel.ChangeSupplyOwnerBody.Notas when GetIsLegal() returns 0. The existing comments already admit both problems: the prefix stacks because the items change in place, and the CPF line is appended instead of written fresh.

The cause is that the document objects live longer than one pass through this step. The screen keeps the same ChangeSupplyOwnerListaDocumento instances, so each pass reads a description that has already been prefixed. The presenter is also built anew whenever the view is recreated after going back from the third step. That means any per-instance field I add to store the original descriptions disappears between passes. The memory has to be static, or it has to live on the documents or the view model.

I don't want to add a field to the document type. It is probably a serialized request DTO, and the new field would end up in the payload. Removing a known prefix from the start of the string is fragile too: the type chosen in the spinner can differ between passes, and a user's own description might happen to begin with the same text. A static ConditionalWeakTable keyed on the document instance avoids both problems. GetValue(item, i => i.Descripcion) records the description the first time an item is seen and returns that stored value on every later call, so the prefix always goes onto the original text. Because the table holds its keys weakly, documents the screen drops can be collected and nothing piles up. If the user changes the type, the new prefix simply replaces the old one. An image that was removed and added again as a new object gets a new entry, which is correct.

For Notas, the existing comment says this step appends to Notas instead of overwriting it. So a CPF line from an earlier pass runs from its label to the end of the string. Before appending, I'll search for "CPF Representante Legal: " with ordinal comparison and cut the string at that point if it is found. If Notas is null I treat it as empty. This also handles the case where the user changes the legal-representative choice on a second pass: the old line is removed and, when GetIsLegal() is no longer 0, nothing new is added. One risk is that the first step's own text could contain that label and be cut off. It seems unlikely, but the first step's notes still need a look. I'll also update the comments near the call site and in LoadListDocument, since they currently describe the duplication as expected behaviour.

Tests should run the continue path two or three times with the same document objects and check that each description carries exactly one prefix, and that changing the type between passes leaves only the new prefix. They should check that Notas holds the CPF line once after repeated passes, with the first step's text kept in front of it, and that it has no CPF line after the user switches to not being a legal representative. A null Notas should not throw.